When a BalíkoBot response has no entry "0" at all, the parsing code fails with an unhandled KeyNotFoundException. It never reaches the intended "Neočekávaná odpověď BalíkoBotu." server-error exception. Such responses should be reported through that same controlled error path so callers can handle them consistently.

In this method `parsed` is indexed as `parsed["0"]` in two places. The first place checks for a per-package status and the second rejects a missing entry. On a dictionary, indexing a key that is absent throws KeyNotFoundException before the null comparison is evaluated. That means the guard meant to set `ugconv = EXCEPTION_SERVER_ERROR` and throw via `Functions.CreateException` never runs when the key is missing. It only works when the key is present with a null value. The status check fails first, so a response without "0" crashes there.

I'm putting `ContainsKey("0")` in front of both checks. I'm keeping the existing null check because a present-but-null value is still unexpected. Short-circuit evaluation keeps the indexer from ever running on a missing key. The same pattern exists in two other places that index `res["0"]` and `responseZavol["0"]`, so I'm fixing those too. A test should feed a response lacking "0" and expect the server-error exception with EXCEPTION_SERVER_ERROR as its code. It should also cover a null "0" and a "0" carrying status 404.